Chunk storage mixes up chunks at some coordinates. For example, the chunk at x = 0xffffffff, z = 0 and the chunk at x = 0, z = 1 get the same key, so one overwrites or shadows the other. Every distinct (x, z) pair should map to its own entry.

ComputeKey, GetChunk and SetChunk all build the dictionary key as x + z * 0xffffffff. That multiplier is 2^32 − 1, not 2^32. Because x can itself reach 0xffffffff, the ranges of consecutive z values overlap by one. (0xffffffff, z) and (0, z + 1) produce the same ulong, so SetChunk on one silently replaces the other. The fix is to multiply by 0x100000000, which puts z in the high 32 bits and x in the low 32 bits. Every uint pair then packs to a unique key. It also cannot overflow, since the largest value is (2^32 − 1)·2^32 + 2^32 − 1 = 2^64 − 1. I keep the same arithmetic form in all three places rather than restructuring.

RemoveChunkAt and any other code that builds or decodes these keys still needs a look, so that it uses the same multiplier. A test should store distinct values at (0xffffffff, 0) and (0, 1) and read both back, and should round-trip the extreme corners.